Hours typed with a decimal comma, which is normal on Dutch phones, are saved wrongly today: "1,5" ends up as 15 hours, not one and a half. Several screens also still send data that should have been blocked. On the work-log add screen, the edit popup and the postpone page, hours that failed validation can go to the server. The postpone and wait-for-customer pages accept an empty comment. On the resolve page, clearing the hours field leaves it flagged invalid. A comma should count as a decimal point, and none of this bad input should reach the server.

The hour fields' text-changed handlers on the resolve and postpone pages remove commas before parsing. So "1,5" becomes "15" and is written back into the entry, and a user entering one and a half hours logs fifteen. The parse only exists to throw on non-numeric input, which shows the validation label and sets the page's IsValid to false. The click handlers do not all respect that flag. The work-log page checks only that the view model's WorklogTimeInput is non-null and the description is non-empty, so a value like "2u" that failed the text handler can still reach AddWorkLog. The postpone button checks only that the comment is not null. It ignores IsValid, and an empty string passes.

I want the comma replaced by a point, not stripped. Writing "1.5" back into the entry raises the handler again, and that second pass finds no comma and parses cleanly. I could parse with a culture that treats the comma as the decimal separator. But the text sent to the server would then still contain a comma, and the server presumably expects a point. Rewriting the text keeps what the user sees and what is sent the same. The time inputs are now escaped in the create and edit URLs, so the query stays intact whatever ends up in the field.

The click handlers gain the IsValid check next to their existing conditions, and the comment checks become IsNullOrEmpty, which matches how the button colour already treats empty and null. On the postpone page IsValid has to start out true. Otherwise a user who never touches the optional hours field could never postpone. On the resolve page, emptying the field currently sets neither flag, so a cleared "1u" stays invalid. Empty hours are a separate case, covered by the "required" check, so the empty branch should hide the label and set IsValid back to true. I am giving the postpone handler the same empty branch for consistency.

There are edge cases to watch. The edit popup also needs to refuse invalid hours, and its current check only looks for an empty EditWorklogTimeInput, so I need to look at how the popup learns that its text failed validation. The re-entrant write-back means the second handler call must not flip the flag again, and with a point already in place it does not. An emptied comment on the postpone page has to be typed and then cleared, so the editor holds an empty string rather than null. That case only takes the reject path once the check is IsNullOrEmpty.

The tests in this file drive the UI through phone.Do and read toasts. On the work-log tab I enter a description while "2u" is still in the hours and expect the comment.required toast in place of a save. Then I fix the date, type "0,75" and check that the validation label is gone and the save goes through. In the edit popup, "2u" should give worklog.allfieldsrequired, and "1,25" should then save.

For resolve, after "1u" gives somefieldsareinvalid, clearing the field must hide resolveworklogvalidationlabel and fall back to worklog.required. Typing "1,5" should leave the editor text as "1.5", which pins the comma handling itself, not just that the save succeeds. For postpone, an emptied comment and then "2u" in the hours should each give somefieldsareinvalid. Typing "0,5" should show text "0.5" before the postpone completes with TK1006.